The StandardPaperSize values B0 to B8 do not mean what their names say. Today B0 to B4 are treated as ANSI A to E, and B5 to B8 as ISO B4 to B1 in reverse order. A title block measured as ISO B2 therefore reports as "B7", and an ANSI D sheet reports as "B3". Anyone reading the enum or the recognised size is misled. The B values should stand for the real ISO B0 to B8 sizes, with correct names and dimensions. PDF export should pick the matching ISO B paper where Revit offers one and otherwise fall back to the sheet's own size.

The paper-size table pairs each StandardPaperSize with a display name and millimetre dimensions. The enum comment openly says that B0 to B4 are ANSI A to E and B5 to B8 are ISO B4 to B1 "as RevitPdfDwgExporter maps them". The enum names were being reused as slots for whatever formats the exporter needed, not as the paper sizes they name. That is the root of the confusion. I want B0 to B8 to be ISO B0 (1000 x 1414) down to ISO B8 (62 x 88), following the same pattern the A entries already use.

I could keep the slots and only fix the comment, or add separate ANSI members. Either way the B names would stay wrong, so I am redefining the B entries instead. The cost is that ANSI sizes are no longer recognised. An ANSI D title block will now probably fall through to Custom, or land on a nearby ISO size if one is within tolerance. I accept that because the names then become honest. Small sizes like B7 and B8 sit close together, so closest-match detection should still separate them. That needs a check against the tolerance rule.

In RevitPdfDwgExporter, MapPaperFormat has to change as well. B1 to B4 map to ISO_B1 to ISO_B4. B0 and B5 to B8 fall to Default, which means Auto orientation and no fixed 100% zoom. I will note that in its doc comment. In the tests, the ANSI D and B7 cases become an off-size B1 landscape case (1003 x 705) to cover tolerance and an exact B2 portrait case. The batch export test's ANSI D title block becomes a B2 sheet, and its output should contain ISO_B2.